Saving and loading game data misreports what happened and can lose data. A save that fails partway leaves a truncated file, and the caller cannot tell that it failed. On load, a migration that succeeds is still reported as a version mismatch. The reader-based load reports success even when reading the data fails, and reports a migration even when the migration fails. When a file of another version is loaded from an explicit path, the default save file is deleted instead of that file. I want the results reported accurately, and a failed save must leave the previous file intact.

The path-based LoadFile checks the version. On a mismatch it either calls Migration or deletes the file and resets the version. In both cases it sets returnError to NotSameVersion, so the isSuccess from Migration is never reported. The deletion calls File.Delete(GetFileFullPath()), which is the default path, even when the caller passed a different fullPath and strLoadFileFullPath points elsewhere. The reader-based LoadFile discards the bool from LoadData and reports LoadSuccess regardless. It also discards the bool from Migration and always reports Mirgation. SaveFile opens the target with FileMode.Create, which truncates the old file immediately. An exception midway is swallowed after the streams are closed, and the method returns void.

For the load paths, the fix is to report the outcomes that are already computed. A successful migration becomes Mirgation and a failed one stays NotSameVersion, in both variants. In the reader variant, a false from LoadData becomes Exception, which the doc comment describes as matching the path variant. The deletion targets strLoadFileFullPath, so only the file that was actually read is removed. The existing comments describe the old behaviour as intended, so they need rewriting too.

For SaveFile, I could keep writing in place and delete the file on failure, but that still loses the old save. Instead I write to the resolved path with ".tmp" appended. Only after the writer and stream close cleanly do I move it over the target with File.Move and overwrite set to true, then return true. The catch returns false. The three-argument File.Move overload probably needs checking against the runtime the project builds on. If a failure leaves a stale ".tmp" behind, the next save truncates it through FileMode.Create, so it does no lasting harm. Changing the return type from void to bool does not break callers that ignore it. Wrappers such as the account save probably want to pass the bool on, and that needs a look.

Related loading bugs sit in the process save data class. Its LoadData reuses _areaListSave and GameHandler.data.areaList at their old length even when the saved count differs. It also appends drops to _acquireDropDataSaveList and to the live acquireDropDataList without clearing them first. Both should be reallocated or cleared so that a load replaces the run's state. GetFileName also caches into _fileFullPath, which GetFileFullPath uses too. Whichever runs first fixes the path for both, so GetFileName needs a field of its own.

Tests should check the following. An unwritable account save returns false and the previously saved account still loads. An old-version file loaded from its own path is deleted while the default save survives. The two file-name getters return their distinct paths. Loading into a run whose area list and drops were already cached gives exactly the saved areas and a single drop. A few existing tests build a creature save just to make the file exist. They probably should create that file directly instead of relying on SaveFile.